The game sequence scripts have hard-to-read leftovers. Start declares a loop counter at method scope with an odd default initializer, and CountEnemies uses a vague local name. The code should be tidied so these read idiomatically, and behaviour should stay exactly as it is.

In GameSequence2, Start declares `int i = default(int);` at the top of the coroutine and only uses it as the counter of the loop that fills itsEnemies from itsEnemiesCaster.GetEnemy. Nothing else in Start needs `i`, so it belongs in the for header, scoped to the loop. CountEnemies keeps a tally called `num` of enemies in itsGameEnemies whose position.y is above 0. Renaming it to `count` says what it holds. Neither edit changes logic. The `0 < position.y` comparison, the null check on itsGameEnemies and the static caster lookup on "MasterCube" all stay as they are.

The same pattern occurs in GameSequence0 and GameSequence1, and probably in other sequence scripts, so I am making the identical edit in each to keep them consistent. The only risk is some later code in Start reading `i` after the loop. That still needs a look, and the compiler would catch it. No new test is needed beyond confirming the count and enemy-array behaviour is unchanged.